The context-menu handlers for opening, deleting and marking issue links complete each create an empty list and then discard it right away for the result of m_GetSelectedLinks. The code should be tidied so each handler passes the selection through directly, with behaviour unchanged.

In e_ContextMenuOpen_Click, e_ContextMenuDelete_Click and e_ContextMenuTaskStatus_Click, each handler declares p_IssueLinks, sets it to a new List<IssueLink>, and on the next line replaces it with m_GetSelectedLinks(). That first list is never used, so it is wasted allocation and noise. The local then only feeds m_OpenLinks, m_DeleteLinks or m_SetStatusComlete. I plan to pass m_GetSelectedLinks() straight into each call.

I could instead keep the local and initialise it from m_GetSelectedLinks() on one line. But the variable has no other use and carries no extra meaning, so inlining it is shorter. The call order and the argument each receiver gets do not change, so the same selection reaches the same method. I am leaving the name m_SetStatusComlete misspelled, because renaming it would reach callers beyond these handlers. This needs no new tests. Existing checks that opening, deleting and setting status act on the selected links should still pass.